Importing the reference legend from the bundle breaks when the active project has never been saved: the tool tries to switch back to it by its file path. It also reports the template's legend instead of the one created in the project. The user should stay in their project, the template should always close, and the copied legend should be returned.

Today `CopyLegendFromBundle` opens res.rvt with `OpenAndActivateDocument`, calls `CopyLegend`, and then reactivates the target through `OpenAndActivateDocument(targetDoc.PathName)` before closing the template. An unsaved document probably has no usable path, so that reactivation cannot work. If anything in between throws, the template is never closed. `CopyLegend` also returns the source view rather than the copy, so the reported name is the template's, even if the target renamed the copy. I will open the template with `Application.OpenDocumentFile`, so it is never activated and the target stays active without a round-trip through its path. The copy goes inside try/finally so the template is closed even on failure. `CopyLegend` will return the element in the target, taken from the ids that `CopyElements` returns.

The existing test gets more checks. In an "Unsaved.rvt" document, the import returns "Reference Legend". `App.Doc` is still that document and res.rvt is no longer open. `CopyLegend(doc, unsaved).Document` is the unsaved document, so the returned view is the copy. Callers that use the returned view probably need a look, since it now belongs to the target.